Adding a new record to the data manager control fails when no object collection has been set up yet, because the position lookup reads the count of a null collection. Separately, deleting the first row doesn't notify scroll listeners, so anything kept in sync with the current row goes stale.

The new-record path computes the insert position as either the end of _objectCollection or index 0, depending on AppendNewObject. It does this before OnNew fires. If the control was never given a collection, that Count access throws. I'll lazily create an empty GDataManagerBindingList right there, before the position is computed. That lets a fresh control start taking records. Requiring callers to always assign a collection first is the alternative, but it puts the burden everywhere for no gain. It's worth checking whether other paths also assume the collection is non-null.

After a delete, PositionTo moves to the previous row, or stays at 0 when row 0 was deleted. When index 0 is deleted, the position number doesn't change even though a different record now sits there. So PositionTo probably doesn't raise scroll notification, and listeners never refresh. I'll call DoOnScroll(Param) explicitly in that case. Tests should cover adding to a control with no collection and deleting row 0, checking that scroll handlers fire.